The parameters pane is missing a section: only the titled toolbox sections show up, and the untitled one never appears. The resource-text lookup also fails whenever the worksheet or found cell it cleans up is not a real COM object. Both need fixing so the pane is complete and label lookups keep working.

While building the collapsible controls, the setup adds the titled section for the second toolbox tab to ControlCollapsible1, but the untitled section is never added, so it never shows. `newSectionNoTitle` is probably built earlier in the same region; I still need to check that. The fix is to add it right after the second titled section, which fixes its position in the list.

At the end of the lookup, after the value is read into strValue, the function calls Marshal.ReleaseComObject on wsResources and FoundRange without any check. ReleaseComObject throws ArgumentException when its argument is not a runtime-callable wrapper. That can happen when the worksheet comes through a managed host wrapper, and it aborts a lookup that has already found its text.

I will guard each release with Marshal.IsComObject, the same guard I am putting into the error-text lookup and into SetFormat. This keeps the release for true COM objects and does not hide other exceptions the way a broad Try would. A test should check that a non-COM worksheet still returns the resource value, and that the untitled section appears after the second titled one.